The settings form stores and restores the game type as bare numbers: 1 for playing by clicks and 2 for playing by time. A comment is the only thing that explains what those numbers mean. The reverse mapping in LoadSettings relies on the same unexplained literals. A reader has to trust that the numbers line up with the game-type enumeration in ClsSetting. The settings form should express the game type in terms of that enumeration instead. The form's behaviour, including when a new game is requested, must stay exactly the same. The old-value bookkeeping in SaveSettings should also read more compactly.

SaveSettings declares four locals up front and assigns them a few lines later. It then sets this.gameType to 1 or 2 depending on rbGameOnClicks and casts that number to ClsSetting.GType. LoadSettings does the reverse: it casts ClsSetting.GameType to int and checks the radio buttons with gameType == 1 and gameType == 2. The literals carry meaning only because a comment says so. If the enum values ever moved, both methods would silently drift out of step with it.

I'll keep gameType as an int, because the NewGameNeeded comparison against oldGameType uses it and other code may use it too. I'll replace the literals with (int)ClsSetting.GType.OnClicks and (int)ClsSetting.GType.OnTime. Changing the field's type to the enum would be cleaner, but it reaches beyond this form and needs a check of every other use of gameType first. I'm assuming OnClicks and OnTime currently equal 1 and 2, since the old literals were cast straight to GType. I still need to confirm that against the enum declaration. If they differ, stored settings would map differently. With the enum names in the code, the "1 means clicks, 2 time" comment is now wrong-headed, so it becomes a note that LoadSettings mirrors the mapping. I'll also fold each old-value declaration into its initialisation. The comment about ShowGrid being left out of the comparison remains true, and so does the trackbar-minus-one comment.

A test should round-trip both radio states through SaveSettings and LoadSettings. It should check that ClsSetting.GameType becomes OnClicks or OnTime as expected. It should also check that switching the game type sets NewGameNeeded while toggling only chkShowGrid does not.